In the AppTests class, two tests check the grid's column headers and the widths of the lock-group columns, and each one spells out the expected values in full. If a header or width changes, both tests have to be edited the same way, and a missed edit lets them drift apart. I want each expectation written once and shared by both tests, so the tests always agree on what the grid should look like. The assertions must check exactly what they check today.

Two tests in AppTests assert on the grid returned by Grid(). One runs with empty typed input, the other with an input that records rows each time a line is read. Both compare grid.Columns headers against the same six-item list, "ID", "User Group", "Hall", "Office", "Main Building", "Side Builing". Both also compare the widths of the columns after the first two against 32.0, 48, 104, 96. Each test writes these lists inline as collection expressions. I want one source of truth for each.

I plan to hoist them into static readonly fields on the class, Headers as object[] and LockGroupWidths as double[]. The element types matter. Column Header is probably typed as object, so the header sequence is IEnumerable<object> and the expected array should be object[] so Assert.Equal picks the matching generic overload. Width is compared as double, and the leading 32.0 already forces that type. A shared helper that asserts both lists was another option, but the first test asserts the widths on an intermediate lockGroupColumns list and then goes on to check UniqueName and CellTemplate from that list. Plain fields keep each call site readable and leave that structure alone. The misspelling "Side Builing" stays as it is, since it has to match whatever the app produces.

The other inline expectations, the UniqueName list and the [1, 2, 3, 4] UserGroupID checks, are left inline for now. This is a pure refactor, so no new test is needed. Both tests should pass unchanged against the same grid state, and the arrays are never mutated, so sharing them between tests is harmless.